Saving a passenger invoice to the local SQLite store drops three pieces of ticket data: the fuel surcharge, the executed price and the car type. The insert into PassengerInvoices writes only the older columns, so these values are lost as soon as an invoice is stored. Any invoice read back later, whether for reprinting, reporting or reconciliation, lacks them. Every newly saved passenger invoice should keep all three values alongside the existing fields.

Right now the insert into [PassengerInvoices] lists thirteen columns, from [Id] through [BarcodeMode], and binds one SQLiteParameter to each from passengerInvoiceInfo before calling DbHelper.ExecuteNonQuery. The invoice object apparently carries FuelSurcharge, ExecuPrice and CarType now, and the table probably has matching columns, but this insert never writes them. So they fall back to whatever the column default is, most likely null. The fix is to add [FuelSurcharge], [ExecuPrice] and [CarType] to the column list, add @FuelSurcharge, @ExecuPrice and @CarType to the values list in the same order, and append three matching parameters after @BarcodeMode. I keep the parameterized style the method already uses. I also pass the values through as they are, unlike BarcodeMode, which is cast to int because it is an enum.

Several things still need a look. Existing SQLite databases must already have these three columns, or need a migration, or every insert will fail. The select and update paths that map PassengerInvoices rows should read and write the same fields, or the saved values will never come back out. If CarType is an enum rather than a plain value, it probably needs the same int cast as BarcodeMode. A test should save an invoice with non-default values for all three fields, load it back and check they round-trip. It should also check that an invoice with those fields left empty still saves.